The job tests stop short of checking what the player actually experiences. After an empty-handed interaction with a filled, removable data chip slot, the test only confirms that the slot is empty. It does not confirm that the player is now holding the Data Chip. The terminal ordering test checks the credit count but not the balance message the player reads on screen. The tests should check these outcomes, and they should run under conditions close enough to real play that the game code can complete these paths.

Right now the slot test invokes the slot trigger's onInteract with the player and then runs the engine for 0.2 seconds. It asserts only that `IsSlotFilled(DrillSlotId.DataChip)` is false. That assertion still passes if the chip is removed but never reaches the player's hands, which is the case that matters. I want to assert that `currentlyHeldObjectServer` is an item named "Data Chip". Afterwards I discard and despawn it so it does not leak into later checks. For the game's grab path to run to the end, the fake player probably needs more of its fields set. The test player is a bare `PlayerControllerB` on a new GameObject. I'll attach an Animator as `playerBodyAnimator`, plus a UI Image for `cursorIcon` and a TextMeshProUGUI for `cursorTip`. Those are the members that grab and hover code probably touches, and leaving them null would probably cause an exception partway through.

Timing is the other concern. The grab coroutine and the hand-back are probably not done in 0.2 seconds. I'm raising the grab helper's run to 0.5 seconds and the hand-back wait to 1 second. Waiting longer is simpler and less brittle than stepping frame by frame.

For the terminal, the nested `Type` helper writes into `screenText` and calls `OnSubmit`. The terminal probably ignores or treats input differently unless `terminalInUse` is true, so I'll set it on each call. Once the order is confirmed, I'll also assert that the screen text contains "Your new balance is $80.". That pins down the message the player sees, in addition to the existing `groupCredits` value of 80.